The water generator writes magic numbers into the blue channel of flowfield input pixels: 240 for land blockers and 0 for free cells. These should match the flowfield's own cell-type markers, so that both sides agree on what each value means and a change in one place is not silently missed.

Right now the generator marks land cells with a Color32 whose blue is 240 and free cells with blue 0. The comment next to the free-cell call explains what 0 means, but the land case is just a bare number. Flowfield already names its blue-channel codes; its own input-setting code assigns `c.b = SOURCE`. I'm going to use `Flowfield.BLOCKER` and `Flowfield.FREE` in place of the literals, assuming those hold 240 and 0. I still need to confirm that, because if either differs the simulation would start treating cells differently.

I'm keeping red and green at 128, which means zero velocity, and alpha at 255. The sea branch is left alone. The later neighbour-bit pass still has to run after every SetInput call. In the same area I'm also tidying up a stray double semicolon in Flowfield. A useful check is that a generated map produces byte-for-byte the same input array as before.